The shop balance test reads skills.csv and characters.csv straight off disk from a Resources folder next to the test binaries. It should load these sheets the same way the game loads its resources, so the test does not depend on files being copied into the build output.

SkillValuesAndCostsByLevel builds a path from AppContext.BaseDirectory plus "Resources" and uses File.ReadAllText to feed SheetTable<int> for InitSkillsBalnce and InitCharactersBalnce. That only works if the CSVs end up beside the test assembly. It also skips the resource path the game really uses, so a sheet that is missing from the game's resources could still pass here. The test class derives from SceneTest, and I want it to get the text through Scenes.Resource("skills.csv").text and the matching call for characters.csv. I still need to check that Scenes.Resource exists with this shape and returns something with a text property. If it does not, it has to be added in the test support code, along with any project change so these CSVs resolve there. After that, System.IO and the Path handling are no longer used and can go.

The assertions stay the same. IsInited must be true, and the character names must come out as Ninja, Samurai, Viking. So the test still checks the real sheet contents, now loaded the way the game loads them. One edge case: a name that does not resolve should fail clearly rather than return empty text. If it returned empty text, the IsInited assertion would fail for a misleading reason.